On the assay line graphs for copper, silver, gold and uranium, the line does not follow the data. On the first page, rows never pick up the previous interval's value, so segments do not join from one interval to the next. The very first point also sits at half the row height from the top of the picture instead of the middle of its row. I want each segment to start at the previous interval's value in the middle of the previous row, and the first point centred on its own row, so the graph lines up with the ruler and profile beside it.

In the merged branch, each row of the graph reads a merged item at IndexOf(Item) + count, where Item is probably the first merged item on the page and count is the row number. To get the value to draw from, the code reads the item one place earlier, at IndexOf(Item) + count - 1, provided that item is on the same page. But the guard before that read tests only IndexOf(Item) > 0. The guard and the index do not agree. On the page whose first item is index 0, the guard fails for every row, even though rows after the first have a real previous item. So prev_value_1 never comes from the data, and the Else branch is taken instead.

The right bound follows from the index itself. The previous item exists when IndexOf(Item) + count - 1 is zero or more, that is, when IndexOf(Item) + count > 0. I use that same expression in all four metal blocks, Copper, Silver, Gold and Uranium, because they are copies of one another. The existing check that the previous item's Page equals page still covers the first row of a later page, so that row does not draw from the page before it. Nothing reads past the end of the list, because the guard only loosens the lower bound.

The second fault is in the count = 0 case. cur_point uses rect.Height / 2 with no rect.Top, while prev_point for later rows uses the previous rectangle's Height / 2 plus its Top. Because the rows start below the top of the picture, the first point is drawn too high and the first segment slopes wrongly. Adding rect.Top makes the first point match how every later point is placed. The X coordinate is already correct and stays as it is.

A test should draw a merged line graph on page 1 and check two things. The first point should be drawn at the middle of rects(0). A segment should run from the previous row's value at its middle to the current row's value, which proves values carry across rows from index 0. Where an interval ends a page, the test should also confirm the next page does not connect to it.